Under Mono, the location tree and the other owner-drawn tree that shares its drawing leave the selected node blank. The highlight and the node's name are missing, so users cannot see which item is selected. The selected node should show its highlight and name again, as it does on Windows.

Today OnDrawNode sets e.DrawDefault to true for every node and leaves all painting to the framework. On Windows that is fine. Mono's default drawing, though, leaves out the selected node's highlight and text, so the selection vanishes. The fix is to paint the selected node myself and keep DrawDefault only for unselected nodes. That way the usual look, with its lines, plus-minus glyphs and images, stays wherever Mono already gets it right. I put the drawing in an internal static DrawNode(TreeView, DrawTreeNodeEventArgs) on LocationTree so that the other tree can call it as well, rather than copying the code.

For a selected node I fill e.Bounds and draw the text with TextRenderer, vertically centred. The colours depend on focus: Highlight and HighlightText when the tree has focus, Control and ControlText when it does not. For the font I take e.Node.NodeFont and fall back to tree.Font when it is null. Checking that a selected node is painted probably needs a look with Mono itself.